Two things go wrong in how groups are formed. When LFQ is not run separately per parameter group, the files given to a group's LFQ should come only from parameter groups that have LFQ turned on. Files from groups with LFQ off should not be pulled in, or the normalisation mixes in runs the user excluded. Also, when several proteins in a protein group have the same peptide count, the longer protein should lead the group. That keeps the leading ID stable and gives the most complete sequence. Both rules need tests.

The first rule concerns MaxQuantParams.GetLfqFileInds when separateLfq is false. I still need to check how it builds its index list now. Probably it returns every file, or every file of the groups that share the LFQ run, without checking each file's group lfqMode through ParamGroupIndices. What I want is simple: a file counts only if groups[ParamGroupIndices[i]] has LFQ enabled. The test uses three files a, b, c with group indices 0, 1, 0. Group 0 has lfqMode Lfq and group 1 has a default GroupParams, so GetLfqFileInds(0) must give 0 and 2. The test depends on the default lfqMode meaning "no LFQ", and I should confirm that while I am in there. I need to keep the separateLfq true path as it is.

The second rule concerns the ordering of ProteinIds in MaxQuant2.Data.ProteinGroup. The sort key is probably peptide count, and ties fall back to input order or ID order. That would put P1 ahead of P2 even though P2 is the fuller sequence. I'll add sequence length, longest first, as the next key after peptide count and leave the earlier keys alone. Length is easy to get from the ProteinSet the constructor already receives. A final tie-break on the original order keeps the result deterministic.

For that test I write a small FASTA to a temp folder. P1 is LVNELTEFAKDLGEEHFK, and P2 holds that same stretch inside a longer sequence. Both proteins then carry DLGEEHFK and LVNELTEFAK, so their peptide counts are equal. The MaxQuantParams get the revert decoy mode and a group with Trypsin/P and two missed cleavages, since the constructor probably reads those. The test asserts that ProteinIds comes out as P2 then P1. Other callers that rely on the leading protein, such as the annotation lookup, will probably see a different lead only in tie cases, which is the point.